Prefab names such as "Allies Construction Yard", along with build times and UI colours, are typed as string and number literals in many scripts. One typo or rename quietly breaks spawning. The GameStart spawn calls should use one shared definition of the construction yard name, not their own copies.

GameStart spawns the starting base in two places by calling Rpcs.SpawnBuilding with the literal "Allies Construction Yard". One call is in the per-player branch when player.playerFaction is 0. The other is in the path that uses SystemInfo.deviceUniqueIdentifier. The MCV transform script passes the same string, and other scripts repeat names like "Allies Peacekeeper" and "Allies Barracks". Because every caller keeps its own copy, a renamed prefab or a misspelling is only noticed at runtime, when a spawn lookup fails. Other scripts are moving these values into the shared Pointers class, so I point both GameStart calls at Pointers.alliesConstructionYard.

I change only the first argument. The hwid, spawnpoint, spawnRotation, the health of 100 and the final true flag stay as they are. The constant must hold exactly the old text, or the spawn lookup will probably fail. A test should check that both the joining-player path and the local path still spawn the construction yard.